The Pascal-style Format helper in LorlaRel.RTL accepts only a fixed precision written into the pattern, such as %.2f. Callers that choose the number of decimals at run time have to build the format string themselves first. Format should also accept the C/Pascal convention %.*f, where the precision comes from the next argument, so one fixed pattern serves varying precision.

Today Format reads an optional '-', then a width through ReadNumber. If a '.' follows, it reads a precision through ReadNumber and clamps it to zero or more with Math.Max. After that it takes the kind character and consumes the next argument for the value. A '*' after the dot is never read as a number, so it falls through as the kind character and produces the wrong output or an error. I'll extend only the precision branch: after the dot, if the next character is '*', I skip it and take the precision from _args[argi++], converted with Convert.ToInt32 under InvariantCulture and clamped at zero like a literal precision. Otherwise I keep the existing ReadNumber path. I'm not adding '*' for width, because the request is about precision and width handling can stay as it is.

The precision argument comes before the value argument, which matches the usual convention. It needs the same guard that already exists for values: when _args is null or exhausted, throw FormatException with the "too few arguments" message. A negative precision argument becomes 0. A missing kind character after ".*" still reaches the existing "invalid" check. The XML summary should mention .* as well. Tests should cover %.*f with 2, a negative precision, %-8.*f, and a call that supplies the precision but no value.